The online shop and self-registration flow cannot yet do several things it needs from the invoices business layer. It cannot find the referrer's plan that a referral campaign should extend. It cannot save edits to a client's plan record that was read earlier. It cannot create the invoice for a purchase paid on the web, with its payment reference and additional charge. It cannot tell how many invoices of a given plan a client already has. These operations are needed so that web purchases, including referral rewards, end up recorded correctly for the gym.

The invoices class already has a region of public methods that open a data context through instanciaOBJCn(). It also has GetInvoicesByClient(gymId, clientId, action, planId), which runs the spInvoices procedure and returns a DataSet. The context exposes the gim_planes_usuario table and the spInsertarFacturasCompletas procedure. The gap is the four operations the web shop needs. The shop pages and the referral logic probably call them, and those callers still need a look to confirm the signatures I choose.

For the referrer's plan, I want the plan that is still in force and expires last. That plan is the natural one for a referral to extend. I filter by client identification, trimmed on both sides because stored identifications may carry padding. I also filter by cdgimnasio and leave out plans marked annulled. Plan code 999 stays out, as a special plan that should not be extended. The expiry must be on or after DateTime.Now. Because the comparison includes the time of day, a plan whose expiry timestamp has already passed today is excluded. I order by expiry descending and take the first row, so the result is null when nothing is in force. Callers must handle that null.

Saving an edited plan record is the awkward part. The entity was read in another context that is already disposed. Attaching it to a new context as modified needs a row-version column or the original values, and I cannot count on either. So I load the stored row by cdplusu. I copy across every writable property carrying a ColumnAttribute, skipping the primary key and db-generated columns, and then submit. Association properties have no ColumnAttribute, so they are left alone. If the row no longer exists I return false rather than throw. One consequence is that every mapped column is overwritten, not only the changed ones. The caller must pass a fully populated entity, which is true when it was read first.

For the web purchase invoice I call spInsertarFacturasCompletas with insert type 1 and number 0, so the procedure assigns the number. The branch id goes into each branch parameter, and the literal "999999" goes in the position that takes it. What that literal means is unclear; it is simply the value passed there. The VAT is Valor_CI minus Valor_SI, and the value with tax is passed for both value parameters. The payment reference and ValorAdi_CI carry the web payment details. The method returns true once the procedure has run. Any failure surfaces as an exception, not as false.

For the invoice count I reuse GetInvoicesByClient with the given action, for example "Quantity", rather than writing a second query. I read the first value of the first row. When the DataSet is null, has no tables or rows, or the value is DBNull, I return 0. The DataSet is disposed after reading.

Tests would run against the data host, the way the user tests do, and restore data in a finally block. The referrer lookup must pick the latest-expiring plan in force and ignore annulled, plan-999 and expired rows. It must return null when nothing qualifies. The update must round-trip a changed column, keep the key, and return false for an unknown cdplusu. The count must return 0 for a client with no invoices of that plan. The invoice insert must store the VAT as the difference between the two values.